The specimen-type lookups in `IScanPlan` each build their `HandleRef` with an explicit `(object)` cast on the null wrapper argument. There are six of these, and the cast does nothing. It adds noise to already dense interop code and probably triggers redundant-cast diagnostics from the compiler or style analyzers. I'd like these call sites cleaned up so they read plainly, without changing what they do. The specimen type query and the wrapper dispatch must behave exactly as they do now, because callers rely on getting the right specimen wrapper back.

Each accessor in `IScanPlan` that returns a specimen works the same way. It gets a raw `cPtr` and returns null if that pointer is `IntPtr.Zero`. Otherwise it asks `StorageSWIGPINVOKE.GetSpecimenType` for the type, passing a `HandleRef` whose wrapper is null because no managed object exists yet for that pointer. It then switches on the result, returning an `IWeldedSpecimen` for `weldedSpecimen` and the plain `ISpecimen` wrapper otherwise. In all six places the null wrapper is written as `(object)null`.

The cast is redundant. `System.Runtime.InteropServices.HandleRef` has a single two-argument constructor taking an `object` wrapper and an `IntPtr` handle. A bare `null` literal therefore binds to the `object` parameter with no ambiguity. The cast changes neither overload resolution nor the emitted value, and only adds clutter that analyzers are likely to flag. I want to drop it so each call reads as `new HandleRef(null, cPtr)`.

I also considered pulling the repeated `GetSpecimenType`-plus-switch sequence into one shared helper, since the code clearly repeats itself. That is a larger restructuring with its own risks, such as getting the `cMemoryOwn` flag right for each accessor, and it goes beyond what is needed. I'm keeping this to the cast alone: six identical edits, with the null checks, the switch arms and the wrapper construction left untouched. The comment explaining that the type query uses a `HandleRef` with no managed wrapper stays accurate, because the wrapper is still null. No other code should need to change. The `PINVOKE` signature is untouched, and callers see the same return types.

The only edge case worth checking is overload ambiguity. If `HandleRef` had a second constructor whose first parameter was also a reference type, the bare `null` could silently bind to the more specific overload rather than failing to compile, but it has only the one constructor, so the build itself confirms the edit. For tests, the useful thing to pin down is that the dispatch is unchanged. A zero pointer should still yield null. A welded specimen should still come back as `IWeldedSpecimen`. Any other type should still come back as the base wrapper. A clean build with no new warnings confirms the rest.